The resource check fails with an index-out-of-range error in two cases. The first is when the server's version reply has no forum URL field. The second is when the net version control file's entry list does not line up with the declared file count. Both cases should be tolerated so the update check continues instead of crashing.

When the version reply is split into rtvStrs, the code sets KCoreManager.sUpdateWebUrl from index 2 and then reads index 3 unconditionally for sForumWebUrl. A server reply that omits the forum URL therefore throws before state can move to DownloadNetVersionCtrl. I'll read index 3 only when rtvStrs.Length is greater than 3. If it isn't, sForumWebUrl keeps whatever value it already had. I'm not adding a default value here.

The second problem is in parsing netCtrlArray. _netVersionFile and _netVersionMd5 are both sized to versionCnt. The loop runs over netCtrlArray.Length, though, and writes to index i / 2. Any trailing line, such as an empty element after a final newline, pushes i / 2 past versionCnt - 1. I'll bound the loop at versionCnt * 2 so it matches the array sizes. One case this doesn't cover is an array shorter than versionCnt * 2. That would still overrun netCtrlArray, and how versionCnt is derived needs a look. Tests should cover a three-field reply, a four-field reply, and a control file with extra trailing entries.